Several screens in the game-host UI still show hard-coded English text and ignore the player's language. In the lobby and create-room setup these are the "searching for a match" and "match found" messages, the game-type selectors ("Secret objectives", "World domination"), the "chosen" marker, and the seat states "open", "free seat" and "you". Strings elsewhere (seat type labels, "picked", "defeated", "No cards", "Premium") have the same problem. All of this user-visible text should come from the localization tables, so that players in other languages see translated text and the screens stay consistent with parts that are already localized.

Today the lobby and create-room builder creates its text nodes with `Label`, passing literal English as the third argument. That covers "Searching for a match...", "Match found", "open", "free seat", "you" and "chosen". The `Selector` helper also receives the display title as a raw English string and passes it through `Label` for `topText`. The same codebase already has a `Localized` helper, used for things like "MenuVIP". Mixing the two means a player with another language setting sees untranslated fragments, and those fragments sit right next to properly translated ones.

My fix is to replace each literal-text `Label` call with `Localized` and give it a localization key. The keys are SearchingMatch, MatchFound, SeatOpen, SeatFree, SeatYou and Chosen, plus SecretObjectivesType and WorldDomination for the selectors. Inside `Selector`, the `text` parameter stops being display text and becomes a key. `topText` is then produced by `Localized`, and so is the highlighter label. I'm reusing the existing helper rather than calling `Localization.Instance.Localize` inline and passing the result to `Label`. Static labels are better handled by the helper, which probably also lets the text follow a language change at runtime; I should confirm that in its implementation. Dynamic text set every frame, like the seat type in `SeatLook.Update`, is different. There the call to `Localization.Instance.Localize` has to happen at update time, and the initial "empty" text passed to `Label` becomes redundant. The same goes for the " (picked)" suffix on card captions, which is built in code rather than by a builder helper.

The keys must stay consistent across screens. The options screen's selectors should use the same WorldDomination and SecretObjectivesType keys as this builder, plus TwoPlayersOrMore and FourPlayersOrMore for the player-count lines. That lets one translation serve both places. Every key I introduce needs entries in every language table. A missing entry would probably show the raw key or an empty label, so I need to check what `Localize` does for unknown keys. Keys such as "Premium" and "NoCards" happen to look like English, which would hide a missing entry, so I can't rely on how the screen looks to catch gaps.

A test should build these screens and assert that each created `Text` carries the expected key through the localization component, not literal English. It should also check that every key used resolves to a non-empty string in each supported language table. That check should cover the keys used by the selectors, the seat states, and the card and banner labels.